In UIEquipInherit, the star-tier helpers use vague local names like tmp, num and flag, so the enhance-to-star math is hard to follow. Give the locals meaningful names without changing behaviour, so the tier and star results are easier to read and check.

Two helpers turn an enhance level into star data. The first divides enhance by 5 to get a tier. If the level is non-zero and lands exactly on a multiple of 5, it steps the tier back by one. It then formats "<star{n}>" with tier plus one. GetDisplayStarCount takes enhance modulo 5, maps a zero remainder to 5 for non-zero levels, and returns the result. The logic is correct, and the comments give the examples: 10 gives <star2> and 5, 11 gives <star3> and 1, and 0 gives <star1> and 0. But names like tmp, num and flag hide what each value means. This is a rename only: starsPerTier for the divisor, tier for the quotient, and star or starCount for the remainder.

I could pull the 5 out into a shared class constant. I keep it local to each helper so the change stays a pure rename and nothing else moves. The same kind of cleanup is going on elsewhere, for example in UIChatExpression. A test should pin down the commented examples plus boundaries such as 5 and 6, so that behaviour is provably unchanged.